The interop declarations for the LgClientStart control pass raw numbers to COM attributes. The coclass, for example, uses TypeLibType 34, and nobody can tell what these numbers mean without looking them up. They should read as named flags and enum members, while the metadata and COM behaviour stay exactly the same.

LgClientStartClass is marked with TypeLibType((short) 34). The value itself is right. The problem is that a reader has to break 34 into bits to see that it is 0x20 plus 0x02, which is FControl together with FCanCreate. I want to name those two flags through the TypeLibTypeFlags overload. The combined value must stay 34, because FCanCreate is 0x02 and FControl is 0x20, so the type library flags that COM sees do not change. I leave the Guid, ComSourceInterfaces, ClassInterface and ComImport attributes alone.

The related files get the same treatment. The _DLgClientStart interface changes InterfaceType 2 to InterfaceIsIDispatch, and its 0x1010 becomes FHidden | FDispatchable. Its summary comment, which says "InterfaceType 2", is updated to match. _DLgClientStartEvents also moves to InterfaceIsIDispatch. In the event provider, the one decimal byte in the IID table is written as the equal hex value, so the GUID bytes stay identical. A reflection test should pin down the results: TypeLibTypeAttribute.Value on the class should still be 34, the interface values should still be 0x1010 and 2, and the provider's GUID should still equal the event interface's Guid.